The option tests and the bond tests each carry their own copy of the same scaffolding. Each copy temporarily points the application's data-access context at a wrapper that replaces one interface, the option interface or the bond interface, and forwards everything else to the real context. The two wrappers list the same members and differ in a single line. When a member is added to the data-access context interface, both copies must be edited together. I want one shared, fixture-level way for tests to swap in a fake bond or option interface for the duration of a call.

Right now the option test class has a nested FakeOption with a Run method that takes the ClientAppContext. It saves the current DALServiceContext, installs an OptionOnlyContext wrapping the real one, invokes the call, and restores the original in a finally block. OptionOnlyContext implements IDALServiceContext by exposing the fake as Option and forwarding InitConnServiceContext, TcpSocketBase, BaseService, Universal, StockSHSZ, Information, StockOptional, Fund, Bond and Future to the real context. The bond test class does the same thing with WithBond and BondOnlyContext, which differs only in which property it overrides.

The real problem is the duplicated forwarding list. Each wrapper restates every member of IDALServiceContext. If that interface grows, both classes fail to compile or need the same edit in two places. The save/swap/restore pattern also lives in two places, so a fix to the restore logic could reach one and miss the other.

The shared place is the start fixture that already exposes Context and owns teardown. I'll add a WithDal<T>(call, bond, option) there with optional IBond and IOption parameters, plus a single SwappedDalContext whose Bond and Option return the given fake or fall back to the real one. I considered a generic "replace any property" mechanism using delegates or reflection, but only bond and option are faked today, and explicit properties keep the wrapper readable and checked by the compiler. Two nullable parameters are enough. A third can be added if another interface ever needs faking.

On the option side, FakeOption.Run shrinks to a one-liner that takes the StartFixture and calls start.WithDal(call, option: this). Its call sites change from start.Context to start. These are the sort test that opens TtypeQuotationSetViewModel and the untraded-contract test that compares QueryOptionList against QuertOptionMergeList. The nested OptionOnlyContext goes away, and so does the WelbeVel.DAL using in this file, because nothing here refers to IDALServiceContext anymore. The option using stays because FakeOption still implements the option interface. The bond test's WithBond becomes a delegation to start.WithDal(call, bond: bond), and its DAL and DAL.Base usings drop out.

One edge case is a null argument. Passing neither fake yields a pure pass-through, which is harmless. Passing null explicitly for bond means "keep the real one", which matches the old behaviour because those wrappers never received null. Restoration still happens in finally, so an assertion or exception inside the call doesn't leave the shared fixture's context swapped for later tests in the "Start" collection. Nested WithDal calls would wrap a wrapper, which is fine because the inner one forwards to whatever was current. The swap mutates shared state, so these tests still rely on the collection not running in parallel. That assumption is unchanged.

No new behaviour needs a test of its own. The existing option and bond tests already exercise the swap, and they should keep passing with the same expectations. FakeOption's recorded requests should still show the calls routed to the fake, and the real interfaces should still serve everything else.